The composition root in the unit-test project lets any caller swap out IdentityClient through a public setter, while every other client there is read-only and created on first use. The identity client should be exposed the same way, so nothing can replace it after construction.

Right now IdentityClient is a read-write property. Its getter lazily builds an IdentityClient from Browser through the _identityClient ??= pattern, and its setter writes straight into _identityClient. MobileApi, NotificationClient and RealtimeClient beside it are expression-bodied and read-only. So the identity client is the only service that outside code can overwrite, which breaks the pattern of the composition root. I'll turn it into a read-only expression-bodied property and keep the same lazy creation from Browser.

A property on the interface may still declare a setter, and the class then no longer satisfies it. That interface probably needs its setter dropped as well. Any test or helper that assigns IdentityClient will stop compiling. It will have to supply its fake some other way, perhaps through the backing field or a constructor, and that still needs a look. A test should confirm that repeated reads return the same lazily created instance.